Pending AFS history rows never get synced. The query that loads records flagged with update_required fails because the SQL text is malformed. Fetching pending history should work again, and the file should stop depending on the iridiumcanada utility namespaces it no longer needs.

GetHistory builds its query by joining two string literals. The first ends in "update_required = 1" and the second begins with "ORDER BY log_date", with no space between them. The text sent to the database therefore reads "= 1ORDER BY log_date". That is not a valid clause, so the DbHandler call for AFS_history probably fails or returns nothing, and no pending history is picked up. The smallest fix is a trailing space inside the first literal. I could rewrite the query as one string, but keeping the split keeps it readable and matches how the constructor is called elsewhere. The other arguments stay as they are.

The net.iridiumcanada.Util and net.iridiumcanada.Scala usings also go. Other files are dropping unused references in the same way. I still need to check that nothing in this file resolves through those namespaces before I remove them. A test should confirm that GetHistory returns rows where update_required is 1, ordered by log_date.